The dialog result checks in this file use a first-button name, Bttn1, that the PopupDialogResult enum no longer defines. The code probably no longer builds. These are the internal-error "report anonymously?" prompt and the "license key already in use" three-button prompt. Other callers also use mismatched names for the same answer. Every caller should use one agreed name, so that choosing the first button reliably runs the intended action.

Right now both prompts compare the ShowDialog result against PopupDialogResult.Bttn1. The enum that remains defines None = 0, Cancel = 888125, then Proceed and Bttn3 after it. An older duplicate declaration with Proceed, Cancel and Bttn3 as 0, 1 and 2 is being deleted. So Bttn1 has no meaning any more. Other callers are spread across Button1, OK, DialogOKYes, Yes and First, and they are all moving to Proceed. I'll make both checks here compare against Proceed as well, so every caller agrees on what "first button chosen" means.

I want a named member, not a numeric comparison, because the values moved: zero is now None, the result of a dialog closed without a choice. An old "first button is 0" assumption would mistake a closed dialog for Yes or Change Connection. For the three-button prompt, I should check how the second button ("Downgrade to Free") maps, probably to Cancel, and whether "Close" yields Bttn3. I also need to grep for any remaining Bttn1 uses elsewhere. A test should show that the first button returns Proceed and enters the branch, and that None and Cancel do not.